Screens that guard against double taps compare the result of GetBusyStatus() with a bare 0, where 0 means "busy". That is easy to misread, and several callers need comments to explain it. The busy check should read clearly by name, and the current blocking behaviour must stay exactly as it is.

Each of the four handlers here (PerformGo_Products_Articles, PerformGo_Modules, PerformGo_Structures, PerformGo_Components) runs its loading path only when GetBusyStatus() != 0. Many other view models and views use the opposite form: they return early when the value == 0. So 0 stands for "something is already running". That is not what you would guess from the number, and comments elsewhere have to spell it out. I want a named busy value that callers compare against instead of the literal. Comparing against a name only makes the existing checks readable. A switch to something like a bool IsBusy would flip every condition and could easily invert one by mistake.

The named busy value must keep the meaning of 0. Every non-busy result must still pass the != checks, and all non-busy results must still fail the == checks. GetBusyStatus itself probably needs its return type changed, and I still need to check that. Every caller across PCM, CRM, HRM, TSM, APM, CCM, WMS and SRM needs the same substitution. Some existing comments describe the value as 0 or 1. Those need a look so they stay accurate. A test should cover two things: a second call while a first is in progress gets the busy value and is blocked, and a call when idle goes through.